In the entag voucher form, adding or editing an item that is already in the grid no longer merges into the existing line when repeats are allowed. It looks in the wrong grid column for the item key. Same-item, same-unit adds should update the existing line again.

In both the "new" and "edit" branches, entag looks up tot0_ent.Text with checkGrid against column 10 of dg_ent. That tot value is the item-and-unit key. The grid layout has probably shifted by one column, so the key now sits at index 11. The lookup at 10 compares against some other column and never finds the existing line, so rw0 comes back -1 and a duplicate line appears even when repet is True. The same shift seems to have happened in the tas and stor_trans forms, whose tot lookups move from 9 to 10. I fix each index where it is used instead of searching the grid by column name. That keeps the change small and matches how the neighbouring forms do it.

The unit-name lookup at column 3 stays as it is. When repet is False, rw0 is still forced to -1. Both branches must change together. I should still confirm that the dg_ent column order really puts tot at 11. A test should add the same item and unit twice with repet on and expect one merged line. It should also add the same code in a different unit and expect a separate line.